After a first ride, the post-ride summary flow never tells the player that a new season has been qualified for, even though the level tiles already show it as opened. Players should see "NEW SEASON QUALIFIED" right after the ride-over screen, before any other extras.

Today, after Level 1-1 is ridden, "End Summary" and then "Ride Over Next" lead straight to the low-bullet-time extra. The level tiles already mark the next season as open ("1   [Level 1-1 Number]" shows on the Play screen), but the summary chain has no step that announces it. I want a qualification screen that appears when the player taps "Ride Over Next" and is dismissed with its own "Qualified Next" button. It should come first, so the extras that follow keep their order.

Adding this step changes the existing test about extras. After "Ride Over Next" it now has to go through "Qualified Next" before it expects "LOW ON BULLET TIME". A new test should open Play, check the level tile, ride Level 1-1, step through "End Summary" and "Ride Over Next", and assert that "NEW SEASON QUALIFIED" shows. The condition that triggers the screen probably needs to match the one the tiles use, and I still need to check how that is worked out.